In CreateDrops, the instantiated drop GameObject is held in a variable called `component`. That name reads like the DropContainerComponent, which sits right beside it as `dropComponent`. SetPose also takes a vague `obj` parameter. The names should say plainly what each value is, so the spawn code is easier to follow. Behaviour should stay exactly the same.

CreateDrops loads the prefab under DropContainerComponent.DROP_KEY, instantiates it under this transform and stores the GameObject in `component`. It then pulls the DropContainerComponent into `dropComponent`, sets the id and uid, applies a random pose, grounds it with Putdown and finally restores the saved position and rotation. Calling the GameObject `component` next to `dropComponent` invites mixing them up, for example calling GetComponent on the wrong one or thinking the transform belongs to the script. SetPose's `obj` parameter says nothing about what it expects.

I will rename the local to `drop` and SetPose's parameter to `drop` as well, so both spots use the same word for the spawned GameObject. I will leave `dropComponent` as it is, since it already names the script accurately. This is a pure local rename. The call order stays the same, including the comment's point that grounding runs before the saved pose is restored, and the return value does not change. No public signature changes, so nothing outside these methods needs updating. There is no new behaviour for a test to pin down; existing spawn behaviour should simply keep passing.